When the example program is given a phone number that the GSM call code rejects, it crashes with an unhandled exception and a stack trace. Instead it should print a short, single-line error message to standard error and exit with a non-zero status.

Main already returns 2 when the argument count is wrong. It then builds a GsmModem and prints the result of two calls: new Gsm(modem).Call and the static Mobile.Gsm.Call.Gsm.Call, both with args[0]. Nothing catches anything, so if the number is malformed, an ArgumentException probably comes out of one of those calls and ends the process with a stack trace. I want to catch ArgumentException around both WriteLine calls, write the message to Console.Error, and return 1. That stays apart from the 2 used for usage errors.

I only catch ArgumentException, not Exception, so real faults such as modem failures still show up. One wrapper covers both calls. If the first call throws, the second is skipped, which is fine for an invalid number. The message may span several lines, so I replace Environment.NewLine with a space to keep it on one line. A test should pass a bad number and check for exit code 1, one line on stderr, and a clean stdout.